The obsolete two-argument constructors on the vSphere API classes pin the type of the ignored handler in the call they forward to. That ties them to one parameter type. They should keep compiling and behave exactly as now, with the handler still ignored.

Each obsolete constructor, such as ApplianceInfraprofileConfigsApi(HttpMessageInvoker client, HttpClientHandler handler), forwards to this(client, (string) null, (HttpClientHandler) null). The string cast is what picks the three-argument overload with a base-path string. The second cast only restates the type of the third parameter. That couples every one of these forwarding calls to HttpClientHandler. If the target constructor's third parameter changes type, or this cast is otherwise unwanted, every class breaks. I drop the handler cast and keep the string cast, so a plain null binds to whatever the third parameter is. The other option is to rewrite each cast to a new type, which just moves the coupling.

An edge case is overload ambiguity. If a class has two three-argument constructors that differ only in the third reference-type parameter, an untyped null fails to compile. I need to check each class, and the compiler will flag it. The same pattern appears across many Api classes, with string versus String and varying spacing, so all of them need the same edit. A test should pin down that the obsolete constructor still builds an instance and still ignores the passed handler.